The song-list building code in SongListManager keeps the songs that are already owned or start unlocked in a local list called `_cl`. The name says nothing about what the list holds, so anyone reading the grouping and ordering logic has to trace back through the loop to work it out. Please give this list a name that says it holds the unlocked songs. The behaviour must stay exactly the same: the tab contents, the ordering, the collection handling and the data syncing all remain as they are now.

Right now the builder loops over `SongCsvDic` and fills a local `List<SongConfig> _cl` in two cases. The first is a song that `DataManager.FindSingleSongData` already knows. The second is a song that is free to unlock, meaning `lock_type == 0`, or `lock_type == 1` with a first resource value of 0; those are synced first. After the loop, `_cl` is appended to the all-songs tab, `_alltsc.list`. Then, if it isn't empty, it is reversed and each entry is inserted at index 0 of `customDic[item.difficult].list`, so every category starts with its unlocked songs in their original order. Every one of these uses means "unlocked", and `_cl` says none of that, which is the whole readability problem.

I'll call it `_unlocked` and keep the leading underscore, because the neighbouring local `_alltsc` uses the same style. Pulling the collection into a helper, or changing how the ordering works, would be a bigger change than this request needs. I'll also leave `_alltsc` and `customDic` alone, since renaming them is outside what was asked.

The main risk is missing an occurrence: the two `Add` calls, the `AddRange`, the `Count` check, the `Reverse`, and the `foreach`. The variable is a method local, so nothing outside this method can refer to it. A test is barely needed. At most, a check that compares the tab lists before and after on a fixed set of song data would confirm that the unlocked songs still come first in each category, in the same order.